The import map dialog, like the other menu dialogs, has a public offset that shifts where it appears on screen. It should drop that offset and always open at the standard spot derived from its background size, matching the other dialogs. Its callbacks should be treated as always wired by whoever opens it, so the guards around them can go.

Right now ImportMapDialog sets transform.localPosition from the background dimensions divided by 200, mirrored on x, and then adds an externally settable offset. When a map is picked it calls Dismiss(false) and then invokes OnMapChosen only if it is non-null. Dismiss invokes OnDismiss in the fade-out callback only when doOnDismiss is true and OnDismiss is non-null. I want the position to depend on the background alone. So I remove the offset property, not just ignore it. That means every caller that assigns offset has to change. The same property goes from LoadDialog, NewGameDialog, ExportMapDialog, ModsDialog and SaveDialog at the same time, so I still need to check all their setters in the menu code.

For the callbacks, I call OnMapChosen directly, and OnDismiss only behind doOnDismiss. I keep that parameter because the chosen-map path has to stop OnDismiss from firing. This only holds if every place that opens the dialog assigns both delegates first. Otherwise it throws, so I need to check each opener before relying on it. A test should cover three things. The position should equal the computed vector. Choosing a map should fire OnMapChosen but not OnDismiss. A plain dismiss should fire OnDismiss after the fade.